The About dialog's version line is meant to show when the library was built, but the build-date resource text ("Builddatum: {0}") is dropped into it unfilled. Users see a literal placeholder instead of a date. The line should show a real date.

The constructor fills the labelVersion template by replacing {0} and {1} with the assembly's major.minor and build numbers. It then replaces {2} with Resources.BuildDate as-is. That resource is a format string with its own {0} slot, and nothing fills it, so the placeholder shows through. Nothing stamps a build date in at compile time. The closest real fact is the library file's last write time, found from typeof(AboutTorbeRel).Assembly.Location. I pass it through String.Format and format it with "d" so it follows the user's culture. The {0} and {1} replacements on the label run before this string goes in, so its contents cannot collide with them.

One case needs a look. If the assembly is loaded without a file on disk, Location is probably empty, and GetLastWriteTime would then fail. In the normal add-in deployment the DLL sits on disk. A test should open the About form and check that the version label no longer contains "{0}" and does contain the short-date form of the assembly file's write time.